The player's lock flag for the amateur game mode is exposed under a misspelled name, `AmaterueLocked`. The star-threshold table has a similar typo, `unLcokedStars`. Callers have to reproduce these typos, which makes the code harder to read and search. The names should be spelled correctly, and players' existing saved unlock progress must still load afterward.

Right now `Player.AmaterueLocked` reads and writes the PlayerPrefs key "AmaterueLocked" with a default of 0, so the amateur mode starts unlocked. The only problem is the spelling, but the property name and the stored key are the same string. If I corrected both, every install that already has "AmaterueLocked" saved would lose it. The getter would fall back to the default, and whatever value was stored there would be silently dropped. So I'll rename only the C# property to `AmateurLocked` and keep the key literal exactly as it is. I'll add a short comment so nobody later "fixes" the key. A migration from the old key to a new one would work too, but it adds code and risk for no real gain.

Callers must follow the rename. `MapViewPresenter` reads the property, so it changes. It also indexes `GameData.unLcokedStars`, which I'm renaming to `unLockedStars` in the same pass. There are probably other references, so I need to search the whole project for both old names. A test should pin down that a value saved under "AmaterueLocked" still comes back through `AmateurLocked`.